Native ads never appear. Requesting a native placement does nothing even when the ad controller reports a connection. The headline, body, advertiser, call-to-action, icon, AdChoices logo and image accessors return fixed placeholders (null, "View", an empty list) instead of the ad's content. The shared image list also starts out null. I want a request to actually load a native ad for the placement's id when connected. Once it loads, the exposed text and textures should come from that ad, so native layouts show real content like the interstitial and rewarded placements now do.

Right now `OnRequest` in `AdmobNative` checks `AdController.IsConnecting()` and then has an empty body, so no native ad is ever requested. `OnLoaded` already copies values into the public statics (`headlineText`, `bodyText`, `adversiterText` and the rest), but the getters it calls are stubs. They return null, the literal "View", or a fresh empty list, so even a load would publish nothing useful. `imagesTexture` is declared without an initializer. Anything that indexes it in step with a layout's `adImages` before the first load would hit a null list.

I'll make this match what I'm doing for `AdmobInters` and `AdmobReward`. Inside the connected branch I subscribe to `NativeAdLoader.OnLoaded` and `OnFailedToLoad`, and then call `NativeAdLoader.Load(placement.id)`. Each subscription first removes the handler and then adds it. Requests can repeat for the same or different placements, and a plain `+=` would stack handlers and run `OnLoaded` several times per load. I also need somewhere to keep the loaded ad. `OnLoaded` gets only an `object sender`, so I cast it to `NativeAd` and store it in a static field. The getters then forward to that ad's `GetHeadlineText`, `GetBodyText`, `GetAdvertiserText`, `GetCallToActionText`, `GetIconTexture`, `GetAdChoicesLogoTexture` and `GetImageTextures`. Passing the ad into each getter would change their public signatures, and the stored field keeps callers unchanged. I'll initialize `imagesTexture` to an empty list.

Some edge cases remain. The forwarding getters dereference the stored ad, so they only work after a load. `OnLoaded` sets the field before calling them, which covers that path. Any other caller of these public getters still needs a look. The cast also assumes the loader always passes a `NativeAd` as sender. The call-to-action no longer falls back to "View". `GetStarRating`, `GetStore`, `GetPrice` and the `Register*GameObject` methods stay as stubs. `OnFailedToLoad` is referenced as a handler, so I should confirm it exists with a matching signature.

A test using the scene host should check three things. When connected, a request loads with the placement's id. When not connected, nothing loads. After a load event, the published text and textures equal what the sender ad returns. It should also confirm that two requests in a row produce a single `OnLoaded` call per load, and that `imagesTexture` is non-null before any load.